The class with the breadth-first layering routine is named UXnY, which says nothing about its purpose. Many layout algorithms call it, so readers cannot tell what these calls do. It needs a descriptive name, and every call site should keep behaving exactly as it does now.

ComputeLimitedBfsDistances calls UXnY.OXn1 with the filtered start nodes, a fast node map for the distances, undirected traversal and a trailing 0. It then reads each node's BFS distance back from that map. Other callers use the same routine to get layer arrays or per-node levels: longest-path search in trees, edge reversal in hierarchical and radial layout, depth computation for group structures, and circular node ordering. UXnY hides all of that. I am renaming the class to BfsLayerer, which states what it does: breadth-first layering from a start set. I am leaving the method name OXn1 and its parameters untouched so the change stays a pure rename with no change in behaviour.

Every reference has to follow the rename. That includes the fully qualified W3.UXnY uses in the zaldaNia namespaces and the overloads called with fewer arguments. The rename should probably go through the compiler rather than a text search, so no stale reference is left behind. No new test is needed because behaviour stays the same. The existing layout tests that depend on BFS layers should still pass unchanged.